The register and login requests each build their form-encoded POST body with the same inline join expression, duplicated word for word. Only the register path carries a comment saying the values are already URL-encoded. Please remove the duplication so both requests share one documented way of building the body, without changing what gets sent to the server.

Right now both the register call and the login call pass to UploadStringTaskAsync a string made by joining params_Object.AllKeys with "&", each key followed by "=" and its value. Nothing is encoded along the way because the values are already URL-encoded. That assumption is written down only in a comment on the register path, so anyone reading the login path could reasonably think encoding is missing and add it, which would encode everything twice. I'll add one private static helper next to the other small statics such as IsPlainFileName. It takes a NameValueCollection, returns the joined body, and carries the doc comment about already-encoded values. Both calls will use it, and the comment moves off the register call into the helper.

I'm keeping the behaviour exactly as it is rather than moving the encoding inside the helper, because callers already hand over encoded values and encoding again would change the bytes on the wire. A test should check that a collection with several keys produces key=value pairs joined by "&" in AllKeys order, with no change to the values, and that an empty collection gives an empty string.